The radial menu's "command list" entry opens the help overlay on the wrong category, so players asking for the commands do not land on the command list. The shortcut should open that list, the same one the overlay's own commands button shows. The pause-and-freeze calls before opening the agenda or inventory should also match how the rest of the UI calls them.

The command-list case in the radial menu's click handler switches the readme overlay with ReadmeCallOrigin.radialMenu_toCMD and then selects ReadmeCat.Directe. The command content, though, is built only when the selected category is ReadmeCat.cmdList, the same value GoToCommandsList and the toCMD branch of TrySwitchDisplay use. So the radial shortcut lands somewhere other than the command list. Selecting ReadmeCat.cmdList there puts the radial path on the same value the overlay itself uses. I pick that over any other command-like enum name because it is the one BuildCmdContent is tied to. Whether ReadmeCat.Directe is still used anywhere else needs a look.

GameSceneTime.EnablePauseAndFreeze is called with the named argument "enable: true" in the static agenda event and in the inventory and agenda radial cases. The same calls with named arguments are being made positional elsewhere, for example the TrySwitchDisplay calls now passing the origin and false positionally. I'll pass true positionally in all three places; the value passed stays true. A test should open the command list from the radial menu and check that the overlay shows cmdList with its command content built.